The activator that watches for a puzzle's completion fires again on every check as long as the puzzle stays completed. It should fire once, when the puzzle becomes completed. Repeated firing makes whatever the activator triggers run over and over.

Right now the per-check code in Activator_PuzzleCompleted looks up the puzzle by puzzleID through myProfileManager if it isn't cached. It then calls activate() whenever puzzle.status equals Puzzle.Status.COMPLETED. Nothing remembers that it already fired, so it keeps firing for as long as the status holds. I want edge-triggered behaviour. I'll keep a bool field holding the status seen on the previous check, activate only when the puzzle is completed now and wasn't last time, then record the current state. I considered a one-shot "has fired" flag, but tracking the last status is just as cheap. It also lets the activator fire again if the puzzle is reset and completed a second time.

The field starts out false. So if a profile loads with the puzzle already completed, the first check still fires once. That matches the current first-fire behaviour, though whether it's wanted on load probably needs a look. A test should tick repeatedly with a completed puzzle and expect exactly one activation. It should also cover completed, then not completed, then completed again, and expect two.